The scene-building helpers repeat themselves. Plain objects and UI objects are created by two near-identical routines. Each menu canvas is assembled by hand with the same four steps: create it, register it by name, deactivate it and add a Canvas. The image helper adds its extra components in its own loop, and two small lookup helpers sit unused. This makes it easy for one menu or helper to drift from the others in registration or activation order. I want a single path for creating, parenting and registering objects, with menu canvases built the same way every time and no change to the resulting scenes.

Today `Obj` and `UI` differ only in how the GameObject is constructed. `UI` adds a RectTransform and CanvasRenderer at construction. After that, both set the parent without keeping world position, add the requested component types in order, and store the object in `Named` under the name passed in. I can pull that shared tail into one private helper, `Place`, that takes an already-built GameObject. Keying `Named` by `g.name` gives the same key, because the name comes from the constructor. Parenting still happens before any component is added, so components wake with their parent already in place, and I say so in the helper's summary.

`Image` currently calls `UI` with `typeof(Image)` and then loops over the extra types itself. Prepending `Image` to the type array and passing it all to `UI` keeps the same order: Image first, then the extras. This needs `System.Linq` for `Prepend` and `ToArray`. The cost is a small array allocation, which doesn't matter in scene setup.

`BuildMainMenu` and `BuildClassicMenu` each hand-roll the canvas root. I'll add a `CanvasRoot` beside `Root` that builds the canvas through `UI` with a Canvas component, which also registers it in `Named`, and then deactivates it. There is one ordering difference I must not gloss over. Currently the object is deactivated before the Canvas is added. Through `UI`, the Canvas is added while the parentless object is still active, so it may wake at that moment instead of when the menu is activated later. I need to check whether anything depends on the Canvas not having woken before wiring. If it matters, the fix is to add the Canvas after `SetActive(false)`, as the menus do now. The menu controllers (`MainMenuCtrl`, `MenuScript`) are still added after deactivation either way, so their own wake timing does not change. I'm also adding a summary to `Root` stating the intent: roots are built inactive, and their components wake once the root is wired and activated.

The `Get<T>` and `Rect` lookup helpers look unused, so I'll remove them. Before deleting, I'll search this file for remaining callers, and the compiler will flag any I miss since they are private. Nothing outside this class can reference them.

A test should build both menus and check several things. `Named` should hold "MainMenu" and "ClassicMenu" as inactive objects with a Canvas, a RectTransform and a CanvasRenderer. Objects made by `Image` should carry the Image component plus any extras. Every object created through `Obj` or `UI` should be registered under its own name and parented correctly. It's also worth a check that the controller components' Awake runs only once the canvas is activated.